The using block at the top of this file is cluttered with directives and aliases it does not need. They pull in namespaces and assemblies from outside the components library, which makes the file's real dependencies hard to see and can block a clean build. Trim the block to what the file actually uses.

Right now the file brings in aliases such as intg3d, intg and Object (pointing at Valnovex.Platforms.Connector.Object2). It also imports many namespaces: Valnovex.RAD2D.Serialization, Valnovex.Logger, several Valnovex.SP3D ReferenceData, Common and Graphics namespaces, RBLFCreationHelper, DynHelperBC and LocateHelper. As far as I can tell, nothing in the file refers to these. The directives that are actually needed are System, System.Windows.Forms, Valnovex.RAD2D, System.Resources, the ErrorLogger component namespace and System.Security.Permissions. I'll keep only those rather than adding assembly references to satisfy the unused ones. The same cleanup is happening across the other component files, so this keeps them consistent.

The main risk is a type in this file that quietly resolves through one of the dropped namespaces or through an alias like Object. I probably need to grep for Object, intg and the helper type names before deleting them. Dropping namespaces can also change overload or extension-method resolution. A test should confirm that the project compiles and that behaviour stays the same.